When a report runs in a fresh data area with no saved print condition, its print condition gets a placeholder name like "タイトル1". That placeholder then appears as the heading on the screen and at the top of the printed report. It should carry the report's own name, such as 受注明細表 or 発注一覧表, so new users see a meaningful heading from the start.

In the common code that loads print conditions, each condition gets its ProgramKey set to the ProgramId. Any condition with an empty Title is named "タイトル" plus its one-based index, which matches the title list. In a new data area every condition starts empty, so the printed heading reads "タイトル1" instead of the report name. The report's Caption, the menu name, is already available on the same object. I'll assign this.Caption in that empty-title branch and leave conditions that already have a title alone. One concern is that several untitled conditions would all get the same caption and no longer differ by number. That trade seems acceptable for a fresh area, but I still need to check whether anything depends on titles being unique.

The tests should pin the visible result. In the sales test the H3200 output should begin with "1 ページ\n受注明細表\n". In the purchase test the S320001 output should begin with "1 ページ\n発注一覧表\n". Both run in a freshly seeded data area, which is the case this fix targets.